The report utilities no longer build against the current report enums. Several members they refer to have new names: the Excel destination, the legacy compact output subtype, the input distribution subtype, the inputs/outputs summary and details subtypes, the input-sample save modes, the range-status values and the select-all selection mode. The code needs to use the current names while behaving exactly as before. The same enum values must keep mapping to the same localized strings, and range validation must report the same outcomes. Otherwise report setup, labels and validation stop working.

This file works in terms of several enums: ReportDestinationType, ReportOutputsSubType, ReportInputsSubType, ReportSummarySubType, ReportDetailsSubType, SaveInputSamplesMode, ReportRangeStatus and ReportSelectionMode. The page-merge logic only collects ExcelPage entries when the destination is ExcelSheet. The ToString helpers use Select Case on members such as Compact, Distribution, OutputsInputs and OutputsInputsTable. The sample-mode helper matches All, Collect and None. ValidateReasonableRange sets Empty or ExceedsMaximum. The selection path checks for SelectAll. All of those names have since been renamed, so every one of these references fails to resolve.

The fix is to point each reference at its current member. ExcelSheet becomes Excel. Compact becomes LegacyQR. Distribution becomes GraphAndTable. OutputsInputs and OutputsInputsTable become InputsOutputs and InputsOutputsTable in both the summary and details helpers. The save modes become SaveAllSamples, SaveCollectSamples and SaveNoSamples. Empty becomes NoCells and ExceedsMaximum becomes TooManyCells. SelectAll becomes All. The neighbouring dialog and validation files are getting the same kind of alignment, for example ReportType members with a V8 suffix and SimulatedResultReferenceType.SimulatedOutput. So this file is one part of a wider sweep onto the current enum names.

I considered two alternatives. One is to add the old names back to the enums as aliases. The other is to rename the resource keys to match the new member names. I am rejecting both. Aliases would leave two spellings for the same value, which invites drift. The resource keys ("Compact", "Distribution", "OutputsInputs", "OutputsInputsTable", "All", "SaveCollect", "SaveNone") are probably shared with the string tables and their translations, so they stay as they are. Only the enum member references change, and what users see does not change.

The risk is pairing a new member with the wrong old one. The Case Else branches throw ArgumentException or ArgumentOutOfRangeException. A mispaired label would therefore not fail quietly; it would throw for a value that used to work. I need to confirm with the enum definitions that LegacyQR really replaces Compact and GraphAndTable replaces Distribution. The InputsOutputs rename also reverses the word order, while its resource key keeps the old "OutputsInputs" order. In ValidateReasonableRange the logic stays the same. A missing selection sets NoCells and returns False. In the per-range loop, a range with more cells than cellLimit sets TooManyCells, and a range with fewer than one cell sets NoCells. Both stop at the first failing range. The details helper's parameter p_ReportSummarySubTypee has an unclear double-e name. It is used consistently, so I am leaving it alone.

Other parts need checking too. Every other caller and comparison of these enums, including ErrorStringFromStatus and anything else that switches on ReportRangeStatus, must use the new names. Persisted settings may store these values by name rather than by number. If so, loading older saved setups needs a look, because renamed members would then no longer parse.

Tests should pin down behaviour, not names. Each subtype and save-mode value should still return the same resource key, and the throwing branches should fire only for unsupported values. ValidateReasonableRange should produce NoCells for a null selection and for an empty range. It should produce TooManyCells for a range above the limit and leave the status untouched for valid ranges. A report with an Excel destination should still produce one ExcelPage per page in merged order. With the All selection mode, SetListIfAllSelectedByVal should run.